The binding classes in the mimsc namespace, such as CntRspAddgroup, name their PackData base class and IItfPacker interface under the Mimsc namespace. Those types are meant to live in the parent Com.Ixvonex.Mobileim.Channel.Itf namespace. Until the references match, the bindings don't resolve against the shared types. All bindings should point at the shared ones.

Right now CntRspAddgroup derives from global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.PackData and implements global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker. Both are fully qualified, so they stay pinned to the Mimsc namespace even if the types are declared one level up. The fix is to point both at Com.Ixvonex.Mobileim.Channel.Itf. I'm keeping the global:: full qualification instead of leaning on namespace lookup. That matches the generated style and avoids depending on how the enclosing namespace resolves short names. The Register JNI name and DoNotGenerateAcw stay as they are, since only the managed base and interface move.

The same fix is needed in every sibling type. That covers the ones deriving from PackData, like ImRspGetLogonInfo, CntRspDelgroup and CntRspChggroup, and the ones deriving from Java.Lang.Object that only implement IItfPacker, like ImRspGetContactsFlag and ImRspOfflinemsg. CntReqAddgroup uses a short IItfPacker name, so it probably needs a look for how that name resolves. A build that compiles the whole binding, plus a check that each class is assignable to the Itf-level IItfPacker, would confirm the change.